The private fields that hold the handlers for ImportExportClient's completion events are spread across the partial class files. Each file opens with its own block of two-letter fields (bd…bx, cu…dp, dq…ej, ek…ff, fg onward). Nobody can see the full set in one place, and it is hard to check that every event has exactly one backing field or that no name is used twice. I want all of these handler fields declared together in one spot. Each event should keep exactly the same behaviour for subscribers.

Right now every partial declaration of ImportExportClient starts with its own run of private System.EventHandler<T> fields. Those fields have short sequential names, and the lock-free compare-and-swap add and remove accessors further down each file read and write them. The doc comments also name them directly, for example "held in this.cu". The sequence runs across files, so whoever reads one file sees only a slice of it. The only way to confirm there are no gaps or collisions is to open them all. One gap does exist: dn is followed directly by dp. I probably should not "fix" that gap, because do is a C# keyword and cannot be used as a field name.

I plan to gather the declarations into a single block and change nothing else. The accessors and comments refer to the fields by name. Renaming them to descriptive names would mean rewriting every accessor and comment for no change in behaviour. Turning them into field-like events would throw away the accessor pattern the comments describe. So I keep every name and every type exactly as it is, including the plain AsyncCompletedEventArgs ones used for operations that return nothing. Some files write the types fully qualified or with global::, but the class sits in the same namespace, so the unqualified forms resolve to the same types. The new home for the fields still needs to be created alongside the removals in every partial file that has such a block. I need to check there is exactly one declaration of each name afterwards.

A clean build is the first check, since a duplicate or missing field fails to compile. Beyond that, a test should use reflection to list the private EventHandler fields and confirm each name appears once with the expected type. It should also subscribe a handler to a few events from different former files and check that removal restores the field to null.